The serializer works, but it is harder to read than it should be. Loop variables have vague or unclear names such as `item`, `b1` and `kindobjeto`, even though they stand for a property, a field's position byte and a field's type tag. The DATETIME write path has a null check that can never fire, and an INT32 default write carries a pointless cast. I want these read, write and copy paths cleaned up so the wire format is obvious from the code. Nothing on the wire may change, because existing readers and stored data depend on the exact bytes.

The serializer has a few loops that all walk the same shape of data. The write and read paths reflect over public instance properties, look for `WSSerializerAttribute`, and call `GetValue` or `SetValue`. The loop variable in both is called `item`, which says nothing about what it is. The block-copy loop and `readField` read a position byte and then a type byte. They name these `b1` and `kindobjeto`. The first name is meaningless, and the second is unclear and does not match the rest of the code. A reader has to work out from context that `b1` is compared against `EOL` and against the requested `position`, and that `kindobjeto` drives the `switch` over `WSSerializerType`.

I'll rename them to `property`, `fieldPosition` and `fieldType`. That is a pure rename inside each local scope, with no collisions I can see. The comment in `readField` that mentions `b1` has to follow the rename, or it will point at a name that no longer exists. I'm keeping the rename local rather than pulling the shared position/type reading into a helper. The copy loop writes each byte back out and `readField` stops early at a matching position, so a common helper would either need callbacks or would blur those differences. Clear names get most of the readability with none of the risk.

In the DATETIME case of `writeField`, the code is already inside `if (value != null)`. It still computes `value == null ? DateTime.MinValue : (DateTime)value`, then casts the result to `DateTime` a second time before taking `Ticks`. The existing comment even admits that the null branch never runs. I'll drop the temporary and write `((DateTime)value).Ticks` directly. The null case stays in the `else` branch, which writes `DateTime.MinValue.Ticks`. A boxed value that is not a `DateTime` throws on the unboxing cast either way, so that behaviour does not move. The comment about Ticks losing `DateTimeKind` still applies and stays.

For INT32 with a null value, the code writes `(Int32)0`. The literal `0` is already an `int`, so overload resolution on `BinaryWriter.Write` picks the `Int32` overload either way. It still emits four zero bytes, and the cast is just noise. I need to be careful that this holds only because the literal is `int`. I'm not touching the INT64 branch's default, where the type would matter.

Nothing else should need to change. All the renamed variables are locals, and no public member, attribute, enum value or wire byte is affected. I still want to grep the file for any remaining `b1`, `kindobjeto` or `item` references, including comments, so none are left dangling.

A test should pin the bytes, not just round-trip success. I'll serialize a sample class that has a null INT32, a set INT32, a null DATETIME, a non-null DATETIME and a string. Then I'll assert that the output matches a byte array captured from the current code. Reading it back should restore each property, with the DATETIME coming back as `Unspecified` kind as the comment describes. Running the block-copy path over the same data should reproduce the input exactly. Asking `readField` for a position that is absent should return false at `EOL`.